The PDF viewer keeps state from one book to the next. When a book fails to load, the failed document object stays in place, and the viewer looks as if something is still open. When a second book is opened, the table of contents still lists the first book's chapters. On scaled displays, the visible region used to crop a page for drawing can be the wrong size. Each open should start clean, a failed open should leave no book behind, and the crop should match what is drawn.

GetBookCatalog builds `catalogs` the first time it is called and then returns that cached list on every later call. Nothing in OpenPDF clears it. After a second book opens, its bookmarks are never read, and the first book's titles come back. I will reset `catalogs` next to the other per-document state that OpenPDF already clears, such as `annotLoadedIndex` and `zoom_factor_`. That keeps the cache, but scopes it to one opened document, and I will reword the comment to say so.

When LoadPDFDocument returns an error, OpenPDF returns false but leaves the half-initialised PDFReaderDoc assigned. Later code that checks PDFReaderDoc for null would then treat that object as a live book. On failure I will dispose it and set it to null. The close path has the same gap: it disposes `temp`, which probably holds the current document, but leaves the field pointing at the disposed object. That field gets nulled too. Then a missing file, or a book that cannot be loaded, leaves the viewer empty, and reopening a good book loads it again from scratch.

The draw path intersects the page rectangle, which is laid out in device pixels, with a client range built from ClientRectangle's width and height. Those are probably in a different unit when the display is scaled. Using ClientWidth and ClientHeight puts both rectangles in device pixels, the same space RenderPageByGE clips in.

A test should cover three cases. After a failed open, the same book reopens with its page count intact. A book that failed to load fails again when opened a second time. A later book shows its own first bookmark title.